The file-extension lookup only covers the Revit/GML types (RacGml, rvt, rfa). Asking for the extension or description of a project file, calculation result library, mapping plan or mapping rule throws KeyNotFoundException. Those four types need their extensions and descriptions so dialogs and file handling can use them.

The lazily built dictionary keyed by FileExtensionType currently holds only three entries: ExtensionRacGml, ExtensionRvt and ExtensionRfa. Their values come from RacGmlReadWrite.GetFileExtension(), SaveAsOptions.DefaultExtenstion (".rvt") and LoadAsFamilyOptions.DefaultExtenstion (".rfa"). The comment says it openly: the map holds only these three types, and any other key makes the getters throw. So Document, JieGuoKu, MappingPlan and MappingRule fail even though the enum has them.

I'll register them in the same initializer, with the extensions and descriptions: ".bimc" 工程文件, ".mdb" 计算结果库, ".mpn" 映射方案, ".db" 映射规则. I'll use the description-taking FileExtension constructor rather than handle them elsewhere, so there stays one lookup table. I'll reword the comment, because types still missing keep throwing. I still need to check that nothing catches the old exception for these keys. A test should assert the extension and description for each of the four types, and that the existing three entries still resolve.